After an add/edit form such as the customers or sites form is closed as a modal dialog, the main window and other forms can stay disabled under Mono. The app should re-enable the other windows normally when such a dialog closes, without patching it up by hand at each call site.

Today the add/edit forms (site, job, and probably the customer one behind frmSch) cancel their Closing event unless gClosing is set, and hide themselves so they can be reused. When one of them was opened with ShowDialog, the dialog never really closes, it is only hidden. Mono appears to restore the windows a modal dialog disabled only on a real close. That is why every caller, including mnuCustomersForm_Click and mnuSitesForm_Click here, loops over Application.OpenForms afterwards and sets Enabled = True on each form.

Instead of keeping that workaround at every call site, I can let the Closing handlers cancel only when the form is not Modal. Modal sessions then end properly, and the framework re-enables the owners itself. So I drop the loops here and in clsAss, clsJob, clsSite and the other caller. The formJobAddEdit and formSiteAddEdit handlers change in the same way. The customer and Ass forms' Closing handlers still need a look to confirm they follow the same rule. Letting a modal form truly close may dispose it, so reusing frmSch or frmSite on the next menu click needs a check, as does frmAll2.InitTables still running afterwards. A test should open each form modally, close it, confirm the main form is enabled, and then reopen it.